Nested objects are written out empty. When a field or property holds another class instance, the serializer emits the opening and closing tags with nothing between them, so the inner fields and properties are lost. Nested objects should be serialized by their declared type, as the existing comment promises, so that their public fields and properties appear in the output.

Today SerializeCore<T> always reflects on typeof(T) to find the public instance fields and properties. The top-level call works because T is the real type there. In the nested path, SerializeValue passes fieldClass back into SerializeCore. fieldClass is probably the object returned by the value getter, so T is inferred as object. Reflecting on object yields no public instance fields or properties, so the nested element comes out empty. The field or property's own type is already in hand as fieldType, so I add an optional declaredType parameter to SerializeCore and use it in place of typeof(T) when it is supplied. The nested call passes fieldType. Top-level callers pass nothing and behave exactly as before.

I could use fieldClass.GetType() instead. That would also pick up members a subclass adds. The comment states that nesting goes by declared type, though, and using fieldType keeps the output tied to the declared shape. A null value still short-circuits to "null", and cycles still recurse without end, as the comment warns. GetValue works on an object-typed t against members of the declared type, because the instance really is of that type. A test should check that a nested object's public field and property both appear inside its tags, in order, and that a null nested value still writes "null".